The tutorial highlighting in ApplicationViewMonoBehaviour no longer matches the dialogue classes it reads. For shop categories, shop offers, buy buttons, purchase and destruct prompts, tile object info popups, quest book items and the crafting produce button, the check for whether an element should be shown for the current tutorial step goes through accessors the dialogue bases no longer offer in that form. Tutorial markers on these UI sections need to keep working against the current dialogue and model API, with exactly the same show-or-leave-alone behaviour as before, so tutorial steps still point players at the right buttons.

Each UI section case in this switch does the same thing. It takes the parent refreshable via a(), casts it to the matching dialogue base, returns early if either the parent or its data is null, then compares a definition id (X) against categoryDefinitionIds or targetDefinitionIds and calls B() on a match. The data is always reached through a parameterless c(). On one type that means the category definition, on others the offer, the tile object owner, the tile object item or the quest. Those single-letter calls are what no longer line up with the dialogue classes. Around this file the same kind of change is happening: other views move to readable members such as FinishedTaskIdsList, Definition.Manager.Offers, GainDefinition and ResourceCategoryDefinitions.

I plan to switch each case to the named member its dialogue base now has. DialogueShopCategoryContainerBase gets categoryDefinition. DialogueShopOfferContainerBase, DialogueShopOfferBase, DialoguePromptPurchaseBase and DialogueOfferItemStatesContainerBase get Offer. DialoguePromptDestructingBase gets TileObjectOwner, DialogueTileObjectBase gets TileObjectItem, and DialogueQuestContainerBase gets Quest. The calls after that stay as they are: e().B().X for an offer's definition, F().X for tile objects, c().X for the quest, and e().c() for the crafting offer's contents. What those inner calls mean is unclear from here, and I leave them alone on purpose. A wider rename would mean guessing at model semantics this file doesn't own.

The crafting case is the one spot where a call changes beyond a rename. The check used a(d1 => d1.X == d) as an existence test on the offer's contents. I am replacing it with LINQ Any, which this method already uses on targetDefinitionIds. The meaning stays the same, true if any element's X equals d. I need to confirm that e().c() is an IEnumerable so Any resolves, and that System.Linq is already imported, which the existing targetDefinitionIds.Any suggests.

I considered adding an extension or adapter that keeps c() alive on these dialogue types. That would leave the file unreadable and would hide which data each case depends on. Using the named members directly makes every guard clear, for example that the destruct prompt checks the owner and the info popup checks the item.

Behaviour has to stay identical, and that includes the early returns. A null parent or null data leaves visibility untouched rather than hiding anything. The shop offer case also returns when the offer has no definition, and I keep that second guard. The buy button and prompt purchase cases still call e().B().X without checking the definition for null. The comment on the buy button case already says that an offer without a definition would throw there. I keep the rename strictly mechanical, but that missing check needs its own look, because the two offer cases behave differently when the definition is absent.

Other views, the tutorial steps and the marker component are being moved to the same API, so everything has to compile together. I also need to check that the new members on each dialogue base return the same object c() used to return, since a different object would break the equality checks. A test should cover each UI section. A matching id should trigger B(), a non-matching id should not, and a null parent or null data should return without changing visibility. For the crafting button, it should cover an offer whose contents include one target id and one whose contents don't.